When the converter reads commands, it inverts their enabled flag. A command whose enabled attribute is exactly "false" ends up active, and a command that is enabled or has no attribute ends up inactive. User commands are affected the same way. The state should match the 3009 reader, so converted files keep the right commands switched on.

Right now the ternary passed to create_command_from_string_1700 gives state 2 when equal.EvaluateEquality(enabled, "false") holds, and 0 otherwise. That is backwards. State 2 is the active state, so an explicitly disabled command comes out active, and every command with a missing or non-"false" attribute comes out inactive. The comment above the call writes this inverted mapping down as if it were intended. I'll swap the branches so that exactly "false" gives 0 and anything else, including a missing attribute, gives 2. That is the behaviour I'd expect from the 3009 reader, and it keeps the "exactly false" test unchanged.

The user-command path ORs bit 1 into the state. After the swap, an enabled user command becomes 2 | 1 = 3 and a disabled one becomes 0 | 1 = 1. The comment about state 3 needs to say "enabled" instead of "disabled". Tests should cover the attribute missing, "false", "true", some other value, and each of these for user commands, giving 0/2 and 1/3.